The battle window has several rough edges, and the tests do not catch them. The note under the "play in game" button can spill out of the header panel. The mission tab shows no clear text when a mission stays unmet in a lost battle. The tank section should say how often a tank was destroyed and whether it was alive at the end. The 3D loading status can show a stale "loading tank X of Y" after the final status. Each of these should show the right thing, and tests should pin it.

Today the replay test only checks that PlayInGameNote is not empty. That says nothing about whether the text really fits, and a long note under the button can run past the bottom of the header panel with no test failing. The mission test opens a victory only, so the defeat wording ("in diesem Gefecht nicht erfüllt") is never checked. The tanks test checks labels and totals, but not the destroyed-and-alive line built from "{0}× zerstört, am Ende am Leben".

For the layout check, I run the dispatcher jobs and call UpdateLayout so the bounds are real. Then I find the TextBlock whose Text equals the note. I walk up to the first Border with the "panel" class and translate the note's bottom edge into that border's coordinates. It must be at or above the header's height. Checking only the TextBlock's own size would not catch clipping by the parent, so the check has to go through the ancestor. For the defeat case, I reuse the existing open helper with a predicate on Outcome == BattleOutcome.Defeat and read tab 2. For the tank text, I match with StartsWith and a count of 1, because the rest of the string probably varies.

In ReplayViewModel the worker posts progress text with Dispatcher.UIThread.Post. A post queued late can run after the final Status3D, so the old progress text wins. Switching that call to Invoke makes the worker wait until the text is set before it goes on. This costs a short block per tank, which is fine. The view changes that make these asserts pass, such as note wrapping or header sizing and the new tank text, still need to be made in the other files.